ReportSource has no way for a caller to trim or reshape the loaded records before the list shows them. The document positions view needs to show only positions visible on the card, so its source must accept a post-load filter over the fetched models. Passing no filter should show every record.

ReportSource currently offers constructors that take a source delegate and a selector, with or without a window size. Each one chains down to a main constructor, and the list constructors wrap the source through FromAsync. None of them lets the caller touch the fetched models before the selector turns them into items. The document positions view model wants to pass a loader returning an IList<TModel>, a selector, a window size of 100 and DocumentHelper.ToVisibleOnCardDocumentPositions as the filter.

I'll add an overload that takes Func<string, Task<IList<TModel>>> plus an IList-to-IList filter. It wraps the source in an async lambda that applies the filter to the awaited result, then chains to the existing overload that takes the source, selector and window size. I'd rather wrap the delegate than store the filter and run it inside loading, because the loading path stays as it is. A null source must stay null so existing null handling still applies, and a null filter must pass the records through unchanged. Tests should check both cases and that filtered-out models never reach the selector.